The SDK's identifier validation and logging support only the Host and Module systems. The Presentation layer and the client security manager need identifiers of their own, so they can be validated and logged like the existing two systems instead of failing lookups.

The identifier class keeps two static tables keyed by SdkSystem. One holds a limit of 100 per system, probably a maximum description length. The other holds a description regex per system that allows letters, digits, underscore, hyphen and space. Both tables contain only Host and Module. A Presentation or ClientSecurityManager identifier would therefore have no entry, and a dictionary indexer probably throws KeyNotFoundException for it, just as the Logger constructor does today. I am adding the two enum members and giving each the same limit and pattern as the existing systems, since nothing suggests their descriptions need different rules.

I keep the per-system tables rather than collapsing them into one shared constant. That keeps room for rules that differ by system later. The Logger's DescriptionsBySdkSystem map and its comments need the two new names as well. Tests should build an identifier for each enum value, check that a 100-character valid description and a bad-character description behave the same way as for Host, and confirm that a Logger can be constructed for every system without throwing.